The time-series line drawing gets three things wrong. Where a value is missing, the chart still draws a line into or out of that point and puts a pointer marker on it, so the gap is hidden. Filled accumulated series show a flat step at each new value instead of a line that rises from the previous level. The thinning of dense data compares data values with pixel positions, so it drops or keeps points almost at random. Missing values should show as real gaps with no marker, accumulated fills should rise smoothly, and thinning should skip only points that land within one pixel of the last drawn point.

DrawValue keeps the previous point in _oldX and _oldY as pixel positions. The skip test compares XValues[index] and YValues[index] directly with those pixels, using _xincr and _yincr as thresholds. The setup code computes those thresholds as the gap between CalcPosPoint(0) and CalcPosPoint(1). CalcPosPoint turns a pixel into an axis value, so that gap is the axis value one pixel spans, not "one axis unit in pixels" as the comment says. The thresholds are already in data units, so the bug is on the other side of the test. I will convert _oldX and _oldY back through GetHorizAxis.CalcPosPoint and GetVertAxis.CalcPosPoint before comparing. That way both sides are axis values, and a point is skipped when it lies within one pixel of the point last drawn. I will also fix the comment to describe what _xincr and _yincr really hold.

The flat steps in filled Accumulated series come from the fill pass. It draws Line(_oldX, _accY, xpix, ypix) and then sets _accY to ypix. The outline pass then runs for the same point and starts from the updated _accY, which is already at the new value, so it draws a flat line there. The comment even says this happens. I will drop the assignment in the fill pass and leave _accY to the outline pass, which probably already moves it on. I still need to check that the outline's Accumulated case really updates _accY. If it does not, unfilled series would stop accumulating.

For missing values, the check on _nullValue and Floatmin gives validvalue, but that only stops a segment ending at the missing point. _oldX and _oldY still move to the missing point's pixel, so the next valid point draws a segment from that position. The pointer code also draws at _oldX and _oldY whatever they hold. I will track whether the previous point was valid in a new field. The setup code will seed it from the first visible value, and each call will update it after _oldX and _oldY. A segment is drawn only when the current value is valid and the previous one was too. The exception is Accumulated and StepAccumulated: they start from _accY or _zeroY, not from the previous Y, so they can carry on across a gap. I will use that one joined condition in both the fill pass and the outline pass, so they stay in step.

Pointers follow the same rule. The marker for the previous point is drawn only if that point was valid. The extra marker at LastVisibleIndex is drawn only if the last value is valid. The first-visible pointer block is guarded by the previous point being valid as well.

Edge cases: a series whose first visible value is missing must draw nothing until two valid points meet. Two missing values in a row must not join. For accumulated types, _oldX still moves to the missing point's x, so the next segment starts at that x. That is acceptable, because these types start from a level and not from a point.

Tests should paint to a bitmap and look for the series colour. A filled Accumulated series should have colour partway up the rise between its second and third points, and none on a flat line at the third point's value. A series with a missing middle value should have no line running to the missing point's position and no pointer there.